The popup panel manager's input blocker can stay up after popups close, leaving the UI unclickable. Opening a popup at a new, higher level can also fail to set up that level's storage. Both should behave correctly: the blocker releases when no popup is animating, and new levels get their slots.

In the update logic, the input defence only goes `Out()` when `IsIn` is true, `CurrentPopupPanel` is non-null, and that panel is not animating. Once the last popup is gone, `CurrentPopupPanel` is null, so that branch can never fire and the blocker sticks at the current depth. I want the release to happen either when there is no current panel or when the current panel has finished its in/out animation. That means making the null case an alternative to the animation check instead of a requirement.

In the level-setting code, the comment says index `m_iCurrentLevel` must exist in every per-level list. The current check `Count >= m_iCurrentLevel` is reversed. It appends when the index already exists and skips the append when Count is below m_iCurrentLevel, though it still appends when Count equals it. The correct guard is `Count <= m_iCurrentLevel`. This adds one slot each to `m_currentPopup` and `m_listPopup`, along with any sibling per-level lists in that block. That is enough only if levels rise one step at a time. A jump of more than one would probably need a loop, and the callers still need a look to confirm levels never jump. Tests should cover two cases: opening then closing the only popup returns the defence to out, and pushing to a level one past the list count indexes safely.